The order window is missing several behaviours. During a background price-list update or order send it shows no status or progress, and the menus are not re-enabled when the work ends. The product photo does not follow the selected price row. A quantity can't be entered by typing a digit or double-clicking a row. Closing the window can lose unsaved order edits and leaves an update running. The grids do not stretch when the window is resized. The window should handle all of these. Status texts stay in Russian.

The constructor builds the order window. It calls InitializeComponent, loads the category list, fills tProduct, takes mcmProduct from the form's BindingContext and binds dg1. It then records FormHeight, Panel1Size and Dg1Width for layout. Nothing handles the timer, row changes, keys, closing or resizing. Status, photos, quantity entry, saving and layout therefore never react to the user or to the background work in order.ps. The window also records no starting width, so it has nothing to measure a resize against.

For status I will poll in timer1_Tick. I cast order.ps.ProcessState to eState and look its text up in a static string table that follows the enum order. Polling on the UI thread avoids marshalling calls from the worker. The table must match eState entry for entry. Two states share the "Загрузка изображений..." text, which is fine, but a test should check that the table length equals the number of enum values. The progress bar is set from LineProcessed over MaxLoadingCount, only when MaxLoadingCount is above zero, and clamped with Math.Min so an overshoot can't push it past Maximum. Six terminal states stop the timer and hand off to one of the existing routines. Price updated or pictures downloaded go to PriceAfterUpdating. File-not-found or no-connection go to PriceEnableMenu. Order sent or not connected go to EnableMenu.

For photos, right after InitializeComponent I keep the designer's picBox1 image as the placeholder. DisplayPhoto builds the path only when the row's Photo column is "2", using imagesDir and the 1C product id. It loads the file through a MemoryStream over File.ReadAllBytes, not Image.FromFile. That leaves the file unlocked for a later download, and under Mono the backslash mapping applies to streams. The image being replaced is disposed only when it is not the placeholder, which bNoImageDisplayed tracks. An empty grid or a missing file falls back to the placeholder. dg1_CurrentCellChanged just calls dg1InitRow. I expect that routine is where the photo refresh belongs, but that still needs a check.

For quantity entry, a digit keypress or a double-click on dg1 opens the quantity window, pre-filled with the digit or left empty. Any previous one is closed first, and dg1 is disabled while it is open, so only one entry is in progress at a time. The OnCloseNumWin callback presumably re-enables the grid. NotifyMsg replaces any open message window with a new one. On FormClosing, unsaved edits, which I detect by OrderSaveBtn being enabled, are saved, and StopSignal is raised so an update in progress ends.

Resize works from offsets against the starting size. That is why the constructor now stores FormWidth as well. The handler returns while FormWidth is still zero, because Resize can fire inside InitializeComponent, and it also returns when the window is minimized, so the grids don't collapse. It widens dg1, dg2 and their name columns by the width delta, with each column kept at or above its MinimumWidth. It grows dg2's height by the height delta and then calls SbarWidthChanged.

I also move FillCategoryList after dg1 is bound to tProduct. Category selection probably filters the product table or its currency manager, so those need to exist first. I need to check that the designer wires these handlers. Tests should cover: a digit key opening the window with that digit, minimizing and restoring leaving the sizes correct, each terminal state stopping the timer, and repeated photo switches not disposing the placeholder.